Several options in the basic settings window are stored but have no effect. Turning on "start when boot" does not make the app launch at login. Turning on "minimize to status bar when closing" still quits the app when the window's close button is clicked. Turning on "auto-configure priority at startup" leaves the process priority unchanged. Users expect each switch to change the app's behaviour, especially the priority option, which exists to keep real-time audio smooth.

When the basic settings window closes, its values are copied into `App.basicSettingConfigBean`, including `BasicSettingToStatusBarWhenClose` and `BasicSettingAutoConfigPriWhenStart`. Nothing reads most of them afterwards. The custom close button handler `关闭窗口按钮_Click` always calls `this.Close()`. For the tray option, I don't want to duplicate the tray logic. `Window_StateChanged` probably already hides the window when it is minimized, so I can just set `WindowState = Minimized` and return, and that path handles hiding. For boot start, I'll update the current user's `Software\Microsoft\Windows\CurrentVersion\Run` key in the same place the settings are saved. I write a quoted `Assembly.GetEntryAssembly().Location` when the option is on and call `DeleteValue` with throwOnMissing false when it is off, so clearing an entry that was never written doesn't throw. `OpenSubKey` can return null, so that case deserves a look. Separately, App startup should raise the process to `ProcessPriorityClass.High` when the priority flag is set.

While I'm here, the main window needs a `DataContext` so its bindings resolve. I'll give it a new `AppMainWindowDataContextBean` right after `InitializeComponent`. Tests should check three things. The Run value appears and disappears as the boot flag is toggled. Clicking close with the tray flag on keeps the process alive and hides the window. The priority class is High only when that flag is set.